Columns set up to sort Ascending or Descending often show up unsorted in our grid controls. The sort-order enum has two spellings for each direction, Ascending/Asc and Descending/Desc, with different underlying values. The grid code only reacts to the short forms, so a caller who picks the obvious full name gets no sort and no sort indicator. Each direction should have one spelling, and every grid should sort and show the right indicator whenever a column asks for ascending or descending order.

Right now `SelectionColumnSortOrder` lists `Ascending` and `Descending`, and after them `Asc = 3` and `Desc = 4`. The comment there says those two, along with `NoSort` and `NotSorted`, were added later for callers across the parts. Because `Asc` and `Desc` carry their own explicit values, they are different enum values from `Ascending` and `Descending`, not aliases. The switch statements in this grid control handle `Asc` and `Desc` only. So does the `DataGridView`-based control in the other file, which uses `if` comparisons. A column whose `SortOrder` is `Ascending` matches neither branch. It never gets added to `SortedColumns`, and its `SortIndicator` never becomes `SortIndicator.Ascending`. The same goes for `Descending`.

I could add the full names as extra case labels next to the short ones. That keeps two spellings alive, and the next caller could still trip over them. Instead I'll drop `Asc` and `Desc` from the enum and switch every consumer to `Ascending` and `Descending`. That covers both switch sites in this file, the sort-mode setup and `Sort` calls in the other control, and any remaining references elsewhere. The compiler will flag any reference I miss, since the old names no longer exist. `NoSort = 5` and `NotSorted = 6` have explicit values, so they don't move.

One thing still needs a look: whether numeric sort orders of 3 or 4 are persisted anywhere, such as saved layouts or serialized column definitions. Those values would no longer map to a named member and would quietly fall through as unsorted. A test should configure a column with `Ascending` and check that it is sorted ascending with the matching indicator, do the same for `Descending`, and confirm `NoSort` still clears the indicator.